The update check reports a valid, current install as out of date in two situations. It happens when the published line writes the date in parentheses, such as "1.0 (12/10)". It also happens when the published version is an older major release with a higher minor number than the build. Users are nagged wrongly, so both cases should count as up to date.

Today the version regex expects whitespace and then the month digits directly, so "1.0 (12/10)" does not match. That is the format the comments use as their example, and the check then falls through to the no-match path. ProductVersion.Equals also compares Major and Minor independently with >=. A build at 3.0 therefore looks older than a published 2.5, because its minor is lower. The fix is to allow an optional opening parenthesis before the month. The comparison should become lexicographic: a greater major wins outright, and minor counts only when the majors are equal.

The existing test covers only "Major.Minor 12/10" equal to the build. I'm turning it into a theory. It will cover that same case, the parenthesised date, and a version one major lower with the minor raised by five. All three should come back "OK". This pins down both the regex change and the ordering change.